The start-up tests do not yet cover three login paths. Holding Left Alt+V while the program starts should skip the application version check. Holding Left Ctrl should open the support login, with its fields in the support colour, where only a system user can log in. With single sign-on configured (Security/General/SettingAdminLoginType = 1), the user named like the Windows account should be logged in without the login panel, and if no such user exists the start should end with a message. These paths depend on input and configuration that are easy to break unnoticed, so they need automated tests.

The test helpers can already create an ini and a database, insert settings, and insert users. They drive the display through XDo, wait for windows by title, click buttons, and read the child process's early log. AddUser always inserts the same ordinary user, anna with password geheim and IsSystemUser 0. For the support login test I need a second user who is a system user, with a different name and password. I will give AddUser optional parameters for the name, the password and the system-user flag, with defaults that keep the existing calls unchanged.

The key combinations are checked while the program starts, so the keys must already be down before the child process exists and must stay down until the login window appears. A single xdotool keydown followed later by a keyup from another call is fragile, because the X server can release keys when the client that pressed them disconnects. I will start one xdotool process that runs keydown, then a long sleep, then keyup, and keep it running. I wrap it in a small disposable, Hold, so a using block sets the scope. Dispose kills the process and sends an explicit keyup, so a failing assertion cannot leave Ctrl or Alt stuck for later tests. A short pause after starting the process gives the key press time to register before the child starts.

The Ctrl hold has to end as soon as the login window shows. Otherwise the text I type afterwards would arrive as Ctrl shortcuts. The support colour is checked visually. I move the pointer relative to the login window onto the user name field, which is 48 pixels above the login button, and read that one screen pixel with Graphics.CopyFromScreen. I compare it to GartetixConstant.GartetixBlue by ARGB. This needs System.Drawing, and the test project probably needs a reference to it, which I still have to check.

In the support test, anna's correct credentials must leave the login window open, and the support user must get through. After the support login the run ends in an Error window, probably a later start-up step that this bare database does not satisfy. That is acceptable here: the log lines are what show which user logged in. The Alt+V part seeds a Version setting of 99.0.0, a mismatch that would otherwise stop the start. It then checks that the login window appears and that the log records the skip by key combination. I delete that setting before the Ctrl run so the two halves do not interfere.

Single sign-on becomes a theory over whether a user named Environment.UserName exists. With the user, no login panel may appear, and the log must record that the Windows user logged in. The run ends in the same Error window as above. Without the user, a Notice window appears and the log records the login failure. The program may write these messages after the early log is captured, so I also read the single file in the Log directory under the ini folder.

The tests should pin down these points: the skip message for Alt+V, the support-activated message and the blue field for Ctrl, that only the system user logs in on the support login, that single sign-on shows no login window, and which window and log text appear in each single sign-on case.